The lookup that finds an FTDI device's "Device Parameters" registry key by serial number manages its registry handles unevenly. The FTDIBUS root key stays open while every subkey is scanned, and it is closed in a different way on each exit path. The root key should be released as soon as its subkey names are read, and the matching key should be returned without a chain of intermediate handles, with the same matching behaviour as today.

Right now the method opens the `FTDIBUS` root key and reads its subkey names. It then keeps that handle alive through the whole loop. On a match it wraps `devRootKey` and the device key in `using` blocks and returns the nested `0000\Device Parameters` key. If nothing matches, it calls `devRootKey.Close()` at the end. So the root key's lifetime depends on which path runs. If anything throws inside the loop before a match, the root key is never released. I want to scope the root key tightly: read `GetSubKeyNames()` inside a single `using` and be done with it. On a match, I'll open the full path directly from `Registry.LocalMachine` and return that one key. The caller owns it, and nothing else is left open.

This also changes one edge case. Before, if the device subkey vanished between enumeration and open, `deviceKey` was null and `OpenSubKey` threw. Now `OpenSubKey` on the full path just returns null. The existing comment says a missing FTDIBUS key makes `GetSubKeyNames` throw. This change doesn't address that, and it still needs a look. Tests should pin down that an exact serial match and a serial plus "A" match both return the parameters key, that the first match still wins, and that no match returns null.